When picking a third party, a filter set to natural or legal persons should only accept those registered with a CPF or a CNPJ respectively, and it is not clear that it does. It also cannot be narrowed to third parties that provide transport or that drive. Screens listing transport providers or drivers, such as a tree of third parties, need both restrictions.

The filter's Aceita (probably on TerceiroFiltro) opens with the training checks: for EntidadeTreinamento, Instituicao or TerceirosXTreinamentos it rejects a third party whose TipoTerceiroTreinamento is Nenhum. Before that point it does not compare Fisico or Juridico with the third party's TipoInscricao. It also has no way to ask for only the third parties flagged Transporte or Motorista. I will add a TipoDadosTerceiro property typed with the new enum in ELDETEC.Radar.Folha.Objetos. Because its default Nenhum is 0, filters built today keep their current behaviour.

I put both rejections as early returns ahead of the training logic rather than folding them into it, because they are independent of training. A third party with neither CPF nor CNPJ fails both Fisico and Juridico, which is intended. The new tree view sets Filtro and, for Transporte, also requires that a company line names the provider, but that is its own concern. Tests should pin each pairing: Fisico with CNPJ rejected, Juridico with CPF rejected, Transporte or Motorista with the flag off rejected, and Nenhum accepting all.